Today, scheduler errors reach the native side of PelnoVik as 256 for anything other than success, and debug builds assert on every one. The platform host has its own naming and codes for add-data, add-resource, add-schedule and add-state failures. Callers need to tell, say, a duplicate key from a command already running. The mapping should give each of those errors its proper native code (256, 274, 281 or 289), with success still 0.

ConvertSchedulerErroToTorlerenError has one real case right now. Error.NoError maps to 0, and everything else falls to the default branch. That branch asserts in debug builds and returns 256. Any scheduler failure therefore looks the same to native code, and debug runs trip the assert on errors that are expected. The scheduler's Error enum is gaining the host's add-operation values, so the converter has to handle them explicitly.

I list each new enum member as its own case, not ranges or a lookup table. This keeps the switch readable against the host's list, and the default branch still flags anything not mapped. Success becomes Error.Ok. The enum defines Ok as an alias of NoError, so both names mean the same value, and I can't list both as cases without a duplicate-label compile error. Several members return 256 on purpose, such as AddDataFactoryNotInitialisedAction and AddStateActionNull, but they do it without the assert. AddScheduleUnspecifiedError and AddScheduleXmlException share one case body returning 274. I keep the odd spellings (Initalised, Igore) exactly as the enum declares them. The doc comment needs updating to list the new codes and to say the assert now applies only to values not listed.

A test should check every listed member against its expected code, and that Ok/NoError still gives 0. It should also check that an older value such as PeerServerNotAvailable still returns 256 through the default, which asserts in debug. Other callers that switch on NoError probably need a look too.